The hub's previewer export code does not compile against the current BBCustomControlsNew dialog library. It refers to message box button and dialog result members spelled "Ok" and "OkCancel", but other hub code already uses the library's "OK" spelling. The export flow should build and behave as before. A failed export shows a warning with a single OK button. A finished export offers "Open file location" and "Close", and only the first opens the folder. This matters because the previewer is where users export, and a broken build blocks everything.

The previewer's export handling calls BBCustomControlsNew.BBDialog in three places. When the command result is CommandResult.Failed, it shows Failed_performing_operation under the Export caption with BBMessageBoxButtons.Ok and a warning icon. Two nearly identical success blocks fill a dialog options object with a question icon, the Export_complete text and BBMessageBoxButtons.OkCancel. Button1Name becomes Open_file_location and Button2Name becomes Close. If Show returns BBDialogResult.Ok, they call PrideVex.BBUtils.OpenFileFolder on exportParams.UniqueFilePath. The report-a-problem code elsewhere in the hub already passes BBMessageBoxButtons.OK, so the library's members are spelled "OK". The "Ok" spellings here are stale, and that is the cause of the failure.

I will use the library's own names: OK, OKCancel and BBDialogResult.OK. I could instead add local constants or an extension that maps the old "Ok" names, but that would keep two spellings alive for the same concept. Because this is an enum member name and not a value, a direct rename cannot change which button maps to which result. Both success blocks must be fixed together. If only one is fixed, the other export path stays broken, and the copies have already drifted from the library once.

The same pass adds a using for FBProEditorUI.Controls. I assume other code in this file needs a type from that namespace, but I still need to check exactly which one before relying on it. The wider hub has a lot of renaming of the same kind: FBApplication.HUB, FBIPCMessageTypes.Close and Activate, BBLogCollect.LastTwoSessions, RegSysLicenceStatus.Valid, and the Properties.Resources qualification. So this file is one piece of moving the hub onto current library names. I should rebuild the whole project rather than trust this file alone.

For edge cases, the first button of the OKCancel dialog has to keep returning the OK result, so "Open file location" opens the folder. Choosing "Close" or dismissing the dialog must not open anything. The stat recording after the failure warning runs on every export attempt whatever the result, and this rename must not move it. A test should pin down three things. A failed export shows one warning dialog with an OK button. A successful export shows the two-button question dialog. Only the first button leads to OpenFileFolder with the unique file path. Both success paths need that coverage.